The role panel test covers putting a weapon on. A weapon refused above the hero's level is checked, and so is one worn from its tip: the slot shows its icon, strength rises by its bonus, and it leaves the bag. Nothing tests the reverse. A player presses the worn weapon in its slot, drags it across the screen and drops it on the bag, and it should come off. The test should also pin that the server is asked to unequip it, that the slot empties, that the weapon is back in the bag, and that strength returns to its earlier value.

Today the test in RoleTests ends right after the equip. It has shown that the slot's Pos/Sprite carries "icon_" plus Sword, that strength is the earlier value plus 10, and that no bag cell holds PID "e1". I want to carry on from that state rather than write a separate test, because taking the weapon off only makes sense once one is worn. The role panel, slot, strength label and starting text are all still in hand there.

The drag has to go through the real input path, not a direct call, since the point is that SL_Wuqi.OnPress notices a held press, makes the icon follow the pointer, and then calls handleBaoguoItems on release. So I press the slot and let a few frames run so it counts as held. Then I move Input.mousePosition to a point right of the panel over the bag, run a few more frames, and release on the package manager's game object. The setup in the other files probably matters here: the UI root now scales one unit to a pixel and the hall sits under PanelRoot, so screen coordinates like (900, 320) should land on the bag. I still need to check that against the layout.

The assertions should cover both sides. First, a setPlayerPackage request of type Unequip goes out with TopackPID "e1". Then I reply to PlayerEquip with m_result true. After that, Info.getEquip()[0] is empty, the slot sprite's name is null, a bag cell again holds "e1", and strength reads exactly the text it had before equipping. Comparing against that text, not a computed number, shows the bonus is fully removed.